The Connect Unstructured Points wizard has fallen out of step with the shared geo library, which now uses new names for geometry and file types. Other wizards have already moved over. This wizard has three problems. It still refers to the old point, SQLite and shapefile names. Its units label does not show the input layer's spatial reference linear units the way the sibling wizards now do. Its "use loops" choice reaches the connect routine with the wrong meaning. The wizard should build against the updated library, offer the right layers, label units correctly and honour the loops option as the user sets it.

Right now the wizard puts GeoType.POINT into lastGeoTypes, and FilterEverything uses the same value to limit input to point layers. Besides FilterVector, it checks GeoFileType.SQLITE in two places: to decide whether the remembered input path is the database file or its folder, and to build the output name from the file path, the looked-up separator from string 5310, and the layer name. FilterVector allows SQLITE or SHAPEFILE outputs. The units label is filled from App.LayerService.GetSuffix(idxLay). The finish step passes bUseLoops straight into cyvovo.ConnectUnstructuredPoints.

The main need is the enum rename in the geo library. The sibling wizards now use GeoType.Point, GeoFileType.FileGDB and GeoFileType.Shapefile, and read units through GetLayerSrefLinearUnits. In this wizard the database-style container it handles is the SQLite one, and under the new names that is GeoFileType.GeoPackage, so that is what I map SQLITE to. Mapping it to FileGDB, as the other wizards do, would change which outputs this tool accepts. It would also change how it records dialog paths. The uppercase POINT and SHAPEFILE become Point and Shapefile. The units label should show the layer's spatial reference linear units, which matches the other wizards. I'm dropping GetSuffix here.

The loops argument is the part I'm least comfortable with. The checkbox state reaches ConnectUnstructuredPoints unchanged, but the routine's parameter probably has the opposite sense to the checkbox. It likely means something like "suppress loops". So I pass Not bUseLoops. Another option is to flip the checkbox's meaning in the UI, but that would change what users see and what the help text describes. Inverting at the call keeps the UI as it is. Before I commit to this I still need to confirm the routine's parameter meaning in its own code.

A few details to check. The GeoPackage branch still stores the full file path for both input and output dialog paths, and still builds the output name with the 5310 separator. That only holds if the GeoPackage layers from the dialog really carry FullFileName and LayerName the way SQLite items did. The nearby comments still say SQLite. They should be reworded so they don't mislead. The units label is still only refreshed once both layers are set, so an empty or invalid input should never reach GetLayerSrefLinearUnits. Any other places in this project that use the old enum names or GetSuffix still need a look, since they will stop compiling as well.

A test should check these things. The input filter accepts only Point layers. The output filter accepts exactly GeoPackage and Shapefile items. A GeoPackage output produces the file path, separator and layer name form, while a shapefile produces a plain path. Ticking and clearing the loops checkbox sends the inverted boolean to ConnectUnstructuredPoints. The units label shows the input layer's linear unit name instead of a suffix.